The shift service's partial files refer to their database context by the name `fey`. The name is unclear, appears in the file header comments, and does not match the other services, which call their context `db`. I'd like the shift service to use the same name as the rest of the codebase, in its code and in its comments, across every partial file of the class. This is purely a readability and consistency cleanup. Permission checks, listing limits, adjustment postings and shift numbering must all behave exactly as they do now.

In this file, `ShiftService` reaches the database only through `fey`. The recent-labels and register-labels methods pass it to `PermissionQueries.RequirePermissionAsync` for the "shifts.manage" check. `GetRegisterLabelsAsync` reads `fey.CashShifts` filtered by the given ids. `IsCentralShiftAsync` queries `fey.OperationOrigins`. `AccountIdAsync` reads `fey.FinancialAccounts`. `AddAdjustmentAsync` hands `fey` to `CashOverShort.PostAsync`. `NextNumberAsync` gives it to `SequentialDocumentNumbers.NextAsync` along with the unfiltered `CashShifts` numbers. The header comment also says shifts are read "from the fey context". None of this logic is wrong. The only problem is the name.

It matters because the neighbouring services already name their context `db`. `VoucherCorrectionService` takes `PosDbContext db` in its primary constructor. `SalesService` is moving from `_db` to `db` in the same sweep. Someone moving between these services, or copying a helper call such as `RequirePermissionAsync(db, …)`, should not have to remember that one class alone calls it `fey`.

I will rename the identifier itself everywhere in the class. The alternative is a second member like `db` initialised from `fey`. That would give the class two names for one context, and the odd name would survive in the constructor. Because `ShiftService` is partial, the rename has to happen in every partial file at once. The sibling file with `OpenAsync`, `CentralPostingGuard.RequireTerminalAsync`, `EmployeeAccountAccess.ForActorAsync` and the `OperationSource` check needs it, and so does wherever the constructor parameter is declared. Any partial file left behind will simply fail to compile, which makes a missed spot easy to find. The header comments in both files mention the context by name, so they change too. The other comments, including the Arabic note about the management fence, stay as they are.

I need to check for collisions before renaming. The lambdas here use `x` and `s`, so nothing shadows `db`. I still need to check the partial files I'm not editing line by line, in case a local or parameter is already called `db`. The word `fey` may also appear in string literals or in the other partial files' comments, and I'll search for it once the rename is done. The primary-constructor parameter is captured by every method, so renaming it there is enough. No field assignment has to be kept in sync.

No behaviour changes, so no new test is needed. The existing tests should pass unchanged, and they are what proves the rename safe. They need to show that the label methods still refuse a user without "shifts.manage" before reading anything. Register labels should return nothing for an empty id array, and recent labels should still honour the clamped, newest-first window. An adjustment should post through `CashOverShort` against the first active account of the type. Shift numbers should keep following the "SHF-" sequence, including over soft-deleted shifts.